The IFastAccess implementations forward base-class reads and writes through helpers with unreadable hashed names (`__n93c51a8a61f0a7dde6eca4fe`, `__n7e112281d370f3d69a0cd4d1`). This makes the level-delegation path hard to follow and maintain. They need descriptive names for setting and getting a value at a given level.

In this class, `SetFastValue` and `GetFastValue` check `level > 0`. If it is, they call the base helper with `level - 1`. Otherwise they switch on `token` for this class's own fields. The helpers' names say nothing about what they do. Every IFastAccess implementer calls them with `level - 1`, in the engine, gameplay, map and UI classes alike, so anyone reading any of those classes hits the same opaque call. Comments elsewhere already describe the behaviour: a nonzero level belongs to a base class and is passed down one level at a time. I'm naming the pair after that: `SetFastValueAtLevel` and `GetFastValueAtLevel`.

This is a pure rename, so behaviour must not change. The level arithmetic and the `>` versus `!=` checks stay as they are. The base-class declarations need renaming too, along with every caller, including unqualified calls without `base.` and files I haven't opened yet. A build should catch any missed site. A test should check that a value set at a nonzero level still reaches the right ancestor field and reads back unchanged.